The normalizer and pre-tokenizer sequences each carry their own copy of the same "list of native addresses" settings message, and the interop helpers sit in a separate utility class that every wrapper has to name explicitly. I want one shared sequence message and one common base for native-backed objects. Then normalizers, pre-tokenizers and future components all build their instances, call methods and describe sequences the same way.

Today the Normalizer constructor builds its native instance through ForeignFunctions.CreateNewArgsResult and calls normalize through ForeignFunctions.MethodArgsResult. Sequence builds its settings with ForeignFunctions.ToSequence(normalizers). The generated NormalizerWrapper currently types its Sequence field as Internal.Normalizers.Sequence, and the pre-tokenizer wrapper has its own Internal.PreTokenizers.Sequence. These are two identical messages kept in two places. The plan is to move the shared interop code onto a ForeignInstance base class: the create/method helpers, the native calling convention, and disposal. The P/Invoke declarations get grouped per component under Internal.ForeignFunctions. ToSequence becomes an extension method on IEnumerable<ForeignInstance> that returns the single Internal.Sequence. Normalizer presumably already derives from a class exposing these as inherited statics, so the calls lose their qualifier. The new using brings in NormalizersForeignFunctions and the extension method. I prefer inheritance plus an extension over keeping the static utility class, because every wrapper already owns an InstancePtr and a free function.

Beyond this file, the .proto definitions need the shared message, and the generated code needs regenerating. The pre-tokenizer wrappers need the same edits, and any leftover references to the old per-component Sequence types still need checking. The ObjectDisposedException guard in Normalize stays. Tests should pin down a few things: a Sequence of normalizers still normalizes in order, and the serialized addresses follow the step order. Calling normalize after Dispose should still throw ObjectDisposedException.